The main window's status bar has a messages dropdown that lists today's appointments, each with a "called" box that front-desk staff tick once they have phoned the patient. No automated test drives this today. We need a UI test that opens the dropdown the way a user does, ticks the box for one appointment, answers the follow-up question, and confirms the tick is saved for that appointment in the database. Reminder calls are a daily routine at the clinic, and a silent regression here would lose track of which patients were contacted.

The existing tests in this class start the main window through Start(), drive it with UserInput and Ui helpers, and always close it in a finally block. The status bar's messages feature is not covered. It is a RepositoryItemPopupContainerEdit named popup_Message, whose popup holds the gridView_HenHomNay grid of today's appointments, and that grid has a CallToday column. Ticking that cell should ask whether to log the call in the customer-care history and then store CallToday on the appointment row.

The hard part is reaching the editor. A bar item's repository editor only exists as a real PopupContainerEdit control while the bar is showing it. If the window is small, the bar may move items into overflow, and then no such control exists. So I set main.Bounds to the primary screen's working area to match the clinic's full-screen layout. Then I wait for a visible PopupContainerEdit whose Properties is the popup_Message repository item. To find it I need a recursive walk over every nested control, because the bar hosts the editor below the window's top-level controls. A small AllControls iterator handles that. I could have reached into the bar manager's item links instead, but that relies on DevExpress internals, while a control walk plus a real click on the editor's button is closer to what a user does.

I open the popup by clicking the editor's single child Button at its centre. I then wait until PopupControl.Visible is true and OwnerEdit is that same editor, so the grid is actually populated, not merely constructed.

Data setup goes straight to the store database. I insert a patient in branch 9 with a distinctive name, keep LastInsertedId, and insert an appointment for that patient with BeginTime set to now() and Status 'UnFinished', so it counts as today's. I find the row by PatientName with Single, which also fails if the appointment shows up twice or not at all. Before the click I queue Ui.Answer(DialogResult.No). That covers the confirmation prompt, and answering No should still save the tick while skipping the history entry. I assert that the prompt text is exactly "Bạn có muốn ghi thông tin cuộc gọi vào lịch sử CSKH không?".

Last, I read CallToday for that patient's appointment back from t_appointment and expect 1. This pins down that a single cell click both raises the prompt and saves the flag. It will probably need a check that Start() logs into branch 9 and that the grid's row source actually filters to today's unfinished appointments.